The shared UI library has renamed its enums: app bar options, dialog buttons with combinable flags and PascalCase members, and other values. TPSRoboticSetup still uses the old names (AppBarOptions.SIMPLE, DialogButton.OKCANCEL, DialogButton.YES) and must build and behave as before against the new API.

This activity still calls the base constructor with AppBarOptions.SIMPLE. The CMD_LOCKPREDICT branch passes Messages.DialogButton.OKCANCEL to RoboticTab.OnOpenSearchWindowConfirmed. MsgResult compares the result against DialogButton.YES before it clears points and refreshes the lock images. The other activities changing at the same time set their constructors to AppBarOptions.None, build button pairs by OR-ing Ok and Cancel, and compare callback results against Yes. I'll follow that convention here: None for the constructor, Ok | Cancel for the search-window confirmation, and Yes in MsgResult.

Two things I can't tell from the names alone, so I need to check them in the library. First, whether None still gives an equivalent bar, probably because the bar is set up in OnCreate. Second, whether OnOpenSearchWindowConfirmed tests the button flags in a way that still works. A test should confirm that answering Yes clears the points and refreshes the lock images, and that any other answer leaves them as they are.